When a runner picks up an item, the item is hidden while its node still counts it as its own. The pool treats any hidden item as free, so it can give that item to another node, and two nodes then share one object. Whatever the first node does to its item afterwards moves or hides it under the second. A picked-up item should only go back into use once its node has let it go. A node lets it go by being destroyed, being deactivated or holding something else.

Right now GetFreePrefab walks ItemPool and takes the first item that is inactive and named after the requested type. Inactive is the only test of freedom. That held while the only thing hiding items was a node cleaning up after the runner passed. A pickup also hides the item, but the node keeps its reference through GetPrefabObject. So the inactive flag no longer tells me who owns the item. I could ask pickups to clear the node's reference, but the pool would still depend on every caller doing that. It is simpler to have the manager record which node each item was handed to. An item then counts as free only if it is inactive and that node no longer holds it. The node no longer holds it when it is gone (Unity's null covers a destroyed node), when it is not active in the hierarchy, or when its GetPrefabObject now returns something else.

I set the holder each time an item is handed out, whether it is reused or newly made. The lookup expects an entry for every pooled item, so I need to confirm nothing adds items to ItemPool by another path, such as Awake. The test needs real nodes holding items, so it should start a run rather than just load the game. It takes a node that holds an item and hides that item as a pickup would. Asking for the same type must then return a different object. After DestroyNode on the holder, the same request must return the held item.